When I type into a component's form, such as the host of a web transfer, and then select another component in the project tree, the edit is lost. Renaming a component also loses later edits. Edits should survive switching components and renaming, so they get saved with the project.

HostComponent currently drops the hosted form as soon as a different component is selected. It never keeps what the user typed, so text in the old form disappears. The fix is to call CommitComponent before DropComponentForm. That catches every path that switches components, and each caller doesn't have to remember to commit first. The early return for the same component with a live form stays, so reselecting the current node neither commits nor rebuilds anything.

Committing probably puts a new business object in the component's place in m_project.Components. RenameComponent then calls ShowProject(component) with the old reference, which may no longer be in the project. So after the rename I look the component up again by sNewName and show that one. A test should set txtHost, switch nodes and come back, rename to "Upload", and edit txtUserName. It should also add another component, save, reopen, and check the names, Host and UserName.